Creating an approval process through the API without giving a deadline type, approval requirement or rejection requirement leaves the process with default setting values that do not match the names of the current enum members. The defaults should instead be valid names: "Approval process only" for the deadline type and "Single user in group" for both approval and rejection. Otherwise these processes cannot be read back or labelled correctly.

The create path stores enum-backed settings as their names, falling back to DeadlineTypeEnum.None and to OneDecides for both ApprovalRequirementType and RejectionRequirementType when the request leaves them null. The enums now use short member names. The deadline type label switch elsewhere in the controllers covers Process, ProcessAndMembers and Members. The requirement switches cover Single, Majority, Number and All. The current fallbacks are probably not among those names, so the defaults no longer line up with what the rest of the code parses and labels. I'm pointing the fallbacks at Process for the deadline type and at Single for both requirements. Those match the "Approval process only" and "Single user in group" choices, which are the closest fits for a one-decides process. EnableDeadlines still defaults to false, so the deadline type choice mostly sets what the UI shows until deadlines are turned on.

Request strings are still copied as sent without checking them against the enums. I'm not changing that here. Any processes already saved with the old names will probably need a migration or tolerant parsing, and I still need to check that. A test should create a process with all three fields null and assert that the stored strings parse with Enum.Parse into Process, Single and Single. It should also check that explicitly supplied values are stored unchanged.